On Mono, the manager's edit form does not set its reception-hours pickers correctly. The begin and end pickers are filled by assigning their Text. A stored time, or the 10:00 and 18:00 defaults used when the time is missing or reads 00:00, does not come through reliably on that runtime. The pickers should show the manager's stored reception hours, or the defaults, on every runtime, so the card opens and saves with the right hours on Windows and on Mono alike.

SetReceptionTimes treats a null reception time, or one whose short time string is "00:00", as unset. In that case it switches the picker to a custom "HH:mm tt" format and assigns Text "10:00" for the begin time or "18:00" for the end time. Otherwise it assigns Text from Format(row time, "HH:mm tt"). Mono's DateTimePicker parses Text only with its custom format, so "10:00" does not match "HH:mm tt". The Else branch is also fragile because there the picker's Format may not be Custom at all. The matching text boxes are fine because they are plain strings.

The sturdy fix is to stop going through text and set Value directly. For the defaults I use Date.Today.AddHours(10) and AddHours(18). For stored times I use Date.Today.Add(time.TimeOfDay), so that only the time of day carries over and the date part stays a sane current date instead of whatever date the column holds. I could make the text match the format, for example "10:00 AM", but that depends on culture and AM/PM designators, and under ru-RU those are empty. Setting Value avoids parsing entirely. I leave the tb* text boxes and the Format/CustomFormat assignments as they are, and I extend the comment to explain why Value is used.

A test should open the form under ru-RU for a manager with no reception times and check that the pickers read 10:00 and 18:00. It should then use a stored time such as 09:30 and check that the picker's TimeOfDay matches. The test fixtures probably need a manager row with enough columns filled for the form to load.